The QTaskScheduler wrapper is written against the old Quartz.NET 1.x API. It uses JobDetail, Trigger, JobExecutionContext, IStatefulJob, name-plus-group lookups and AddGlobalJobListener, so it does not build against the current Quartz.NET package. The scheduler wrapper, the job, the listener and the task actions should work with the current task-based API and behave as they do today. That means the same case-insensitive replace-on-schedule, the same next-fire-time reporting in local time, and the same shutdown semantics. The sample program should also exercise scheduling, listing and removal end to end so the port can be checked.

Today the wrapper calls the Quartz 1.x surface. It gets the scheduler synchronously from StdSchedulerFactory and registers the listener with AddGlobalJobListener. Jobs are identified by separate name and group strings, as in GetJobNames(group), DeleteJob(name, group), PauseJob, ResumeJob and GetTriggersOfJob. Triggers hand back nullable DateTime values. In the current Quartz.NET all of these calls are gone or have changed shape. Identity is a JobKey, group queries go through GroupMatcher, every scheduler call returns a Task, and fire times are DateTimeOffset. So the port is mostly mechanical, but the behaviour has to stay the same.

I am keeping the class synchronous and blocking on each Task with .Wait() or .Result rather than making the whole wrapper async. Its public methods return bool, List and Dictionary, and callers such as the task actions class and Main use them synchronously. Going async would ripple through every caller for no gain in a console scheduler. This path also has no synchronization context, so blocking here should not deadlock. The public parameter types still have to move from JobDetail and Trigger to IJobDetail and ITrigger.

IsJobExists keeps its case-insensitive comparison by projecting the keys from GetJobKeys(GroupMatcher<JobKey>.GroupEquals(group)) to names. Using CheckExists(JobKey) instead would quietly make the match case-sensitive. ScheduleJob can then still take the delete path for a differently-cased job before adding the new one. The delete inside ScheduleJob has to go through JDetails.Key, though. If the existing job differs only in case, that key does not match it, which is a quirk I am not changing here. The pause, schedule triggers, resume sequence stays, with each step waited on so ordering holds.

The time conversions need care. GetNextFireTimeUtc() now returns DateTimeOffset?, and .Value.LocalDateTime gives the same local time that ToLocalTime() gave before. GetFireTimeAfter returns DateTimeOffset?, and I need ?.UtcDateTime so the method still returns null when there is no next fire. The dictionary method still takes only the first trigger, and Add still throws on a repeated key. GetTriggersOfJob now returns a collection, so I call ToArray to keep the existing loop. The listener moves to ListenerManager.AddJobListener with EverythingMatcher<JobKey>.AllJobs(), which keeps the old global scope. Shutdown with and without waiting becomes Shutdown(true).Wait() and Shutdown().Wait(), so StopSchedular still blocks until the scheduler is down.

Other files have to follow. QTask becomes an IJob marked DisallowConcurrentExecution and PersistJobDataAfterExecution, which replaces IStatefulJob. The listener's methods return Task and take a CancellationToken. The task actions class casts to ICronTrigger and waits on its calls, and its RemoveJob builds a JobKey in group "test". Main should schedule two demo jobs in group "test" through the task actions. It should print their next fire times, remove one, print the remaining count, and stop the scheduler. The five-minute start delay means none of the jobs fires during that run.

A test should pin a few things down. Rescheduling a job whose name differs only in case should take the replace path. GetAllJobsNextScanTime should report local times and only the first trigger per job. GetNextScan should return null for a job with no triggers. GetAllTasks should drop by one after RemoveJob. DeleteJob should return false for a missing job.